With Safe deletion turned on, browser cache and cookie files and trace files are still deleted plainly, never wiped. The browser cleaner and the trace cleaner both bypass the wipe that ordinary junk files get. Safe deletion should reach every file a clean deletes, except where a rule needs more than a file delete, such as Firefox's history database.

Right now BrowserCleanerEngine.IsSupported is true for every rule that has a Browser. AutoCleanRunner and Quick Clean send those rules to BrowserCleanerEngine.Clean, which calls File.Delete. So chrome-cache and firefox-cookies never pass through CleanEngine.Clean's secureWipe branch. TraceCleanerEngine.Clean calls RuleFiles.DeleteAll the same way. The only browser rule that needs special handling is one whose patterns include places.sqlite, because ClearFirefoxHistory edits that database instead of deleting it. I'll narrow the supported set to Firefox rules that have that pattern. Every other browser rule then falls into the ordinary file work and gets "wiped" or "deleted" like any junk. I'd rather do that than pass a wipe flag into the browser cleaner, because a duplicate delete path is what caused the gap.

For traces, I'll pull the overwrite-then-delete logic out of CleanEngine into an internal Delete helper. TraceCleanerEngine.Clean will take a secureWipe flag, defaulting to false, and both callers will pass it. In AutoCleanRunner I'll compute wipe once, as SafeDeletion and not recycle. The existing test asserts IsSupported("chrome-cache") and a count of 3 from BrowserCleanerEngine.Clean. It should now pin these points: chrome-cache and firefox-cookies are unsupported, firefox-history is supported, cleaning chrome-cache through CleanEngine with secureWipe logs only "wiped", the cache files are gone, and the bookmarks file stays.